The configuration form has no code for talking to the keyboard encoder. It cannot reconnect from the menu, read back the interface settings, lay out a button for each key, or program a key's output from the Program Key button.

Replies from the encoder also have to arrive on platforms that never raise the serial port's data-received event, Mono among them. On startup, the SPI mode read from the encoder is overwritten by the default. The tool should connect, show the encoder's actual settings, refuse values that cannot be sent, and report clearly whether programming worked.

The file holds the settings holder, whose last piece is the Pullups_changed accessor pair, but none of the form's behaviour. The designer file and the load handler already refer to listBox1, groupBoxKeys, serialPort1, btnProgramKey, textBox2, textBox3, VerifyMessage, reconnectToolStripMenuItem_Click, get_interface_settings and cbInterface_SelectedIndexChanged. Helpers such as compute_checksum, setup_Fkeys, KBKey and OverrideError probably live in other parts of the partial class; I still need to check their signatures before relying on them. I'll add the form's fields and members here: the key tables sized numkeys with a MAX_KEYS limit, the connection flags, the reply buffer, the reconnect handler, the interface queries, the key-button layout, value checking and the Program Key handler.

Collecting the reply is the awkward part. Each sender writes a frame and then sleeps on the form's thread for a computed time before reading recstring. The DataReceived event is not raised under Mono, so it cannot fill the buffer. A Windows Forms timer would not tick while the form's thread sleeps. So I'll start a System.Timers.Timer in the constructor, with a 10 ms interval, that calls ReadExisting and appends to recstring. I'll register it with components so it is disposed along with the form. Its handler swallows exceptions, because the form's thread can close or reopen the port between the IsOpen check and the read. Each sender empties recstring just before writing.

The wait times use integer division of 10000 by the baud rate. At the higher rates in the baud list that quotient is zero, so the floors are what actually apply: 20 ms for the settings query, and 5 ms plus 100 ms for programming. The three accessors for interface, I2C address and SPI mode each send the `/I` query and take a slice of the reply. An encoder that answers with fewer than six characters must not make Substring throw, so the reply is padded to six characters with spaces.

Before sending, a key value has to pass three checks. It must not be empty. Every character must fit in one byte, since each goes out as a single byte; the error reports the position of the first offending character. The value's length plus six must not exceed 255, because the frame's length byte counts the whole frame. The key to program is found by its legend in textBox2, ignoring entries with no legend. Anything other than an exact "ACK" counts as a failure. In the key layout, an entry without an output string is tagged NO_ASSIGN so it cannot be reprogrammed, and buttons are placed 13 to a row.

The load handler needs to change as well. Today it reconnects before setting cbSpiMode.SelectedIndex to 0, which wipes out the mode just read from the encoder. I'll move the reconnect after that line. The interface change handler skips its work until init_complete is set, so the load handler should call it once after setting the flag. That makes the fields for the interface read from the encoder visible.

Tests should pin down several behaviours. After load, the SPI mode read from the encoder must stand. A short reply to the settings query, played over a pseudo-terminal, must not throw. The Program Key frame should be '/', 'K', the length, the HID code, the value, 0 and the checksum. An ACK reply should set the "programmed" message, and any other reply the "failed" one. Each validation failure should produce its message and position. The key buttons should be present, with the unassignable ones tagged NO_ASSIGN.